Tapping Yes or No on our custom confirmation dialogs only hides them. The dialog stays attached to the activity, so hidden dialogs build up, and Android can report a leaked window when the activity closes. Tapping either button should close the dialog fully.

Each dialog here is made fresh with the builder's Create and then Show. Every Yes and No handler calls ad.Hide(). Hide only makes the window invisible; the dialog is never released. Each confirmation creates a new instance, so none is reused. Every tap leaves a hidden dialog attached to the activity. It is worst in the back-confirm path: Yes hides the dialog and then calls base.OnBackPressed(), so the activity probably finishes with a dialog window still attached. Android reports that as a leaked window.

I will call Dismiss in each handler. Cancel would also close the dialog, but it means the user backed out, not that they chose a button, so it does not fit. The order stays as it is: btn_yes.Enabled = false still comes before the close, so a double tap cannot send twice. The same Hide pattern appears in many other activities, and those need the same fix. Comments that say the dialog is "hidden" should be reworded. A test should check that after Yes or No the dialog is no longer showing, and that confirming back exits with no leaked-window warning.